The J45 check for the dog-racing tile sits in the greyhound test class, but it is really a lobby behaviour. A switch-server tile should switch to its own server and load its scene. The home lobby tests should own it. The greyhound suite should cover only J44 greyhound racing from home through the game server. Some assertions there that the suite no longer vouches for should also be dropped.

Right now the greyhound test class claims J44 and J45 in its summary. Its J45 fact enters with "DOG_RACING" and checks that ServerConfig.GAMESERVER_PORT becomes the game server's port, that CURRENT_GAME_ID is "DOG_RACING", and that DuaChoScene holds a RacingDogView. That is the same thing the home lobby's switch-server tile test covers, except that one uses SLOT3 and AngryBirdScene. Running the flow in both places duplicates it. So I am pointing the home test's tile at DOG_RACING. It will click the DOG_RACING_4.0.2 tile, wait for DuaChoScene, assert the RacingDogView is present, and still expect a single ATH0 on the game server. Its summary will mention J45.

Here I delete the J45 fact and narrow the class summary to J44. In the greyhound race scenario I also drop the assertion on SocketClientLobby.Instance.ReceiveResult. It concerns lobby socket state rather than the race panel. The remaining checks are the rank text on dogs_2 and PanelBetting being hidden. Those still pin down the race outcome.